The ground agent still builds its fallback remoting client by spelling out a remote application, a proxy operation request handler factory and an extension method executor factory, and passes null for all three. Those application-hosting concerns do not belong on the ground link's client. The ground agent should build its default client from the logger alone. It should also stop importing hosting, elevator and remoting namespaces it no longer uses, so the ground agent stays decoupled from application hosting.

Right now, when no client is injected, the ground agent constructor calls GroundLinkRemotingClient with this.Logger and three named arguments: remoteApplication, proxyOperationRequestHandlerFactory and extensionMethodExecutorFactory. All three are passed as null. So the agent never actually supplies those collaborators. They only tie this file to request-handling and application-remoting types. The client's constructor is probably being reduced to take just the logger as part of the wider rework, and the explicit nulls would then no longer compile. The cleanest fix is to call it with this.Logger only. I could instead keep the overload and go on passing nulls, but that keeps a dependency that adds nothing. An injected remotingClient is still used as it is, so tests that supply a fake are not affected. The statusManager and appExtension that are built from the client also stay the same.

With that call simplified, the imports for ApplicationHosting.Extensibility, GroundElevator, ApplicationHosting.RequestHandling, Extensibility.Applications.Remoting and GroundLink.Common are probably no longer needed, and I drop them. I still need to check the rest of the file for any type from those namespaces. The file also needs CyviRel.VAF.Configuration, probably because configuration types it uses now live there, as the cloud agent also gains that import. I also still need to check every other caller of the client constructor. A test should pin down that constructing the ground agent with a null remotingClient gives a working default client, and that an injected client is used unchanged.